When saving an order fails, the ticket's state is always forced to -1. An existing order that fails to save is then retried as if it were a brand-new order. A retry should keep treating the ticket as whatever it was before the failed save, new or existing.

Today the save path calls SaveOrderChangesAsync. If the result is anything other than SaveOrderStatusResult.Success, it sets CurrentTicket.State to -1 and repoints MaterialViewModel.CurrentTicket and CurrentTicket at InMemoryDataRepository.CurrentTicket. The comment explains that -1 makes a retry count as a new order. That holds for tickets that started as new. For a ticket that already existed, though, the failure turns it into a "new" order, and the next retry probably creates a duplicate instead of updating it. The fix is to capture CurrentTicket.State, which is an int?, before calling SaveOrderChangesAsync and restore that exact value on failure. That includes a null state.

I could branch on whether the ticket looked new, but capturing the value before the save is simpler. It also stays correct for any state value. The reassignment from the repository and the returned result stay as they are. Tests should cover two cases. A failed save of a new ticket leaves its state at what it was, presumably -1. A failed save of an existing ticket keeps its original state, so the retry updates it rather than creating a new one.